The save-project-as wizard test drives the wizard through a custom synchronization context bound to the wizard window. Windows Forms can quietly replace that context with its own, so the test can fail or run unreliably. The test should keep the intended context for its whole run.

The test creates frmSaveProjectAsWizard, shows it, and then calls SetSynchronizationContext with a WindowContext wrapping the wizard. After that it presses Next and Finish on the wizardControl, and at the end it restores the saved context. The trouble is that WinForms installs a WindowsFormsSynchronizationContext automatically when controls are created or messages are pumped. Work done while the wizard is being driven probably creates further controls, and that can swap out our WindowContext, so continuations never reach the context the test meant to use.

The narrowest fix is to set WindowsFormsSynchronizationContext.AutoInstall to false right after Show and before we install our own context, then set it back to true once the original context is restored. AutoInstall is a static, per-thread setting, so it has to be restored or later tests on the same thread would run under a changed environment. A try/finally would be more robust, but it would mean restructuring the test, and the restore already sits next to the existing context restore. Afterwards the test should still assert that ProjectFileName equals the copied path under the "Westwerk 2" folder.